The main desktop window class carries an unreadable, meaningless name. Every dialog owner lookup, session-model access and window check goes through it, which makes that code hard to read and maintain. It should have a clear, descriptive name that all callers use consistently.

This file refers to the main window's static members twice. One is the report-name dialog, which is shown with the main window as its owner. The other is the check in the results scroll view, which calls _xx_x_xx____x_xx____xxx_(0) when a main-window field is non-null, the options flag is set and reportItems has items. Both go through a class whose name tells a reader nothing. Other files use the same class for session-model access, dialog ownership and navigation, so this is a naming problem and not a behaviour problem. I want one descriptive name, DesktopMainWindow, used everywhere.

I rename the class itself rather than add a wrapper or alias. An alias would keep two names alive, and callers would drift between them. The rename reaches many files: the menu builders, the import flow, the activation dialog, and probably others still to check. Every reference must switch at once or the build fails. A compile is the real test here. I also want to confirm that nothing looks the class up by its type name through reflection or serialization, because those would probably break quietly.